The edition check for the Basic tier names the wrong edition: it lets a disabled edition count as Basic and, as written, never names Basic itself. Basic features should follow the Basic edition and the editions above it. The file should also stop importing the Hobex.ECR namespace.

Today IsBasic returns true when VersionEnable is Disabled, Plus, Gastro, Komplett or any later edition in the chain. The summary says each check lists every edition above it, so higher editions include lower features, but the Basic check lists Disabled in place of Basic. The extra summary line ("Disabled still counts as Basic") describes that mistake rather than an intended rule. I will replace Disabled with SESAMKEY.KasEnable.Basic so the pattern matches the other checks, and I will drop that summary line. I will not add Disabled back alongside Basic, because that would keep the inconsistency.

The using Hobex.ECR line goes as well, in step with the other files that are trimming Hobex imports. Other code probably relies on IsBasic being true when the edition is Disabled, so callers still need a look. A test should check that IsBasic is true for Basic and for each higher edition, and false for Disabled.